The HUD control that flashes the "locked" indicator fails to compile: its fade-in tween chains the fade-out through an argument name that the tween arguments type no longer has. The UI project needs to build again, with the indicator still fading in, holding briefly, then fading out.

Right now the lock indicator sets mc_locked.Alpha to 0 and tweens it to 0.9 over 300 ms. It hands fadeOutCallback to TweenLiteArgs as OnCompleteDelegate. That callback starts a second tween back to alpha 0 with a 1500 ms delay. Both tweens pass int.MinValue and _cancellationToken. The tween argument type has been reshaped: other call sites already set a completion handler through OnComplete. The member name here is simply stale, which breaks the build.

The fix is to rename the initializer member to OnComplete and leave the rest alone. I'm not switching to the constructor-style arguments used in the inventory pop-up, because this call also needs the priority and cancellation-token parameters, so a one-word rename keeps the diff small. I still need to confirm that fadeOutCallback's signature fits OnComplete's delegate type. A check should confirm the file compiles and that the indicator still ends at alpha 0 after the delayed fade-out.